VerifierValiditeImmatriculation accepts malformed registration plates. For example, a string that starts with a valid plate and is followed by any junk passes. It can also reject a plate that only differs by leading or trailing spaces. Validation should accept only strings that are a whole plate in one of the two supported forms, ignoring surrounding whitespace.

Right now the pattern is `^(A)|(B)$`. Alternation binds loosest, so it actually reads as "starts with A" or "ends with B". A value like "AB12CD!!!" matches the first branch through its prefix. A value like "xyz 12AB3" also matches, because it ends with a form-B plate. Leading or trailing spaces in user input are handled the other way round: they break the match for one branch or another in ways that depend on the content. I want both anchors to cover the whole alternation, so I'll wrap the two branches in an outer group inside `^...$`. I'll also trim the input before matching. I won't add `\s*` to the pattern, because trimming keeps the pattern focused on the plate itself.

Edge cases: a null immatriculation would now throw on Trim, so I'll need to check whether callers can pass null. Tests should confirm that "AB-123-CD" and "123 AB 45" pass, that " AB123CD " passes, and that "AB123CD!!", "!!123AB", and the empty string fail.